The filter builder that maps a record-type code to a SQL condition on the type column picks its branch by bare numbers 1 to 5, with only trailing comments to say what each means. The branches should name the type they handle, so readers and future edits cannot mistake or drift from the codes used elsewhere. Query output must stay identical.

Today the switch branches on literal integers: 1 for fault, 2 for disturbance, 3 for traveling wave, 4 for steady state and 5 for SOE. Each branch builds a "LOWER(type) = ..." condition. Fault, disturbance and steady state vary with flags such as optionA, while traveling wave ignores every flag and accepts either 'traveling_wave' or 'tw', and SOE always gives 'soe'. The only link between a number and its meaning is a comment. If the type codes are defined elsewhere and ever shift, this switch goes quietly wrong. I want each case to name the shared type constant instead: Constants.TYPE_FAULT, TYPE_DISTURBANCE, TYPE_TRAVELING_WAVE, TYPE_STEADY_STATE and TYPE_SOE.

I am not introducing an enum here, because the switch value and its callers probably work with plain integers, and an enum would spread changes to every call site. Since no other file changes, these constants probably already exist. I still need to confirm that each is a compile-time const, not static readonly, or it cannot be a case label. Each value must also equal the number it replaces exactly, or a branch silently changes its meaning. The old trailing comments become redundant, and I drop them. A test should pin the generated string for each of the five codes under each flag combination. It should include the traveling-wave case returning both spellings regardless of flags, and SOE returning only 'soe'.